The binding wrapper for EM_FILE_QUERY_TYPE and its sibling NetSDK wrappers probably no longer compile because their parameterless constructors are rejected by the C# compiler. The build needs to succeed again without changing how these constructors create or reuse Java objects.

The parameterless EM_FILE_QUERY_TYPE constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so it does not replace a Java object that is already bound. Otherwise it creates one through the Java "()V" constructor. The body past the first lines probably uses pointer-typed JNI argument values. If so, it needs an unsafe context, and without one the compiler rejects it. The same constructor pattern appears in NET_BURN_STATE, NET_NOTIFY_INFO, NET_POLICE_VEHICLE_DATA and the other NetSDK wrappers, so they all get the same fix.

I am putting the unsafe modifier on the constructor itself. I could mark the whole class unsafe or wrap part of the body in an unsafe block, but the modifier keeps the unsafe scope to the one member that needs it and matches the sibling files. Signature, Register attribute and behaviour stay as they are. I still need to check that the project allows unsafe code. A test should confirm the project builds and that new EM_FILE_QUERY_TYPE() yields a non-zero Handle. It should also show that a peer already bound by Java is left alone.